Across the AssetAnalysis business objects, the property setters report a rejected value with a bare number, 28011, as the result code. Child lookups compare the returned code against a bare 30 to tell whether a freshly created child needs its key set. These numbers say nothing about their meaning and can drift from the framework's own definitions without anyone noticing. I want every one of these places to use the framework's named result identifiers. Behaviour and error messages must stay the same. The goal is code that is readable and consistent with the shared framework codes.

The file I'm working in has a large property-setting switch keyed on upper-cased field names: ADDBY, ADDDTTM, CURVEGROUP, CURVETYPE, DESCRIPTION, MAXXVALUE, MAXYVALUE, MINXVALUE, MINYVALUE, MODBY, MODDTTM, NAME, PREDICTIVECURVEKEY and so on. Each case has an else branch that runs when the incoming value can't be taken as the expected type. That branch builds a Result with the literal 28011 and ResultSeverity.Error. Its message comes from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)), where the type name is System.String, System.DateTime, System.Double or System.Int32 depending on the field. The number 28011 carries no meaning on its own. A reader has to already know that it is the framework's "invalid value" code.

The same pattern repeats in the sibling AssetAnalysis classes: the needs-analysis result, the needs analysis itself, and the predictive curve point. Those classes also test the result of GetChild against a bare 30 to detect that a new child object was just created, and then stamp the parent key onto it. The framework already exposes named identifiers for both ideas. ResultIDs.FrameworkErrors.INVALID_VALUE covers the rejected value and ResultCode.NewBO covers the new-child case. So the fix is to use those names consistently, not to introduce a local constant per class. A per-class constant would just create more copies of the same number that could fall out of sync with the framework. Referencing the framework's names keeps a single source of truth.

In this file the work is purely mechanical. Every else branch that currently passes 28011 should pass ResultIDs.FrameworkErrors.INVALID_VALUE instead. The severity, the localized string key and its arguments all stay as they are. I'm deliberately not normalizing severities across classes as part of this. In the predictive curve point class the equivalent branches use ResultSeverity.SystemInternalError rather than Error, and I'll leave that unchanged. Changing severity would alter what callers see, and that deserves its own discussion.

One thing to check is the type of the identifiers. The Result constructor currently receives an integer literal, and Code is compared with an integer. I need to confirm that ResultIDs.FrameworkErrors.INVALID_VALUE resolves to 28011 and that ResultCode.NewBO resolves to 30. I also need to confirm both are usable where an int was used, either as int constants or through a conversion the Result API already accepts. If either is an enum without an implicit conversion, the constructor call or the == comparison may need an overload or a cast. I also need to make sure the namespaces are in scope in each file, probably through the existing usings, since the framework types like Result are already referenced.

Beyond the files I'm touching, I should search the rest of the AssetAnalysis components, and probably other modules generated from the same template, for any remaining 28011 or "Code == 30" literals. A partial sweep would leave the inconsistency I'm trying to remove. The GetChild checks come in two forms, oResult[0].Code and result.Code, depending on whether the class works with a result collection or a single Result. Both forms should get the same treatment.

A test should show that the outcome doesn't change. Setting a field like MAXXVALUE or MODDTTM to an unconvertible value should still return a Result with code 28011, the same severity as before, and the same localized message text. Requesting a lazily created child, such as a decision model or a segment collection, should still receive the parent key when GetChild reports a new object. Pinning the numeric value of the result code in the assertion guards against the named identifiers ever meaning something different from the literals they replace.